When the handshake/connect packet arrives in the same receive buffer as other packets, everything after it in the cache is thrown away. Those trailing packets must still reach the observer. Also, processing must stop cleanly if a packet callback closes the channel.

In the receive loop, once the connection-confirm packet is parsed, the channel moves from the temporary list to the real one and OnConnected fires. Right after that, FirstRecv is called, both read and write offsets of m_cachePacket are reset to 0, and the code returns. Any bytes already sitting in the cache behind that packet are lost. That happens whenever the server sends its first data right behind the confirm and both arrive in one read. I want to continue the loop instead, so the remaining buffered packets are parsed and dispatched. The posting of the next receive then probably happens through the normal path after the loop, which I still need to check so that FirstRecv's role isn't lost.

Once the loop keeps going after callbacks, a risk appears. OnRecvPacket may close the channel, and later packets must not be processed on a dead descriptor. So after each dispatch I check m_pDesc.Sock for null and return if it is. Tests should cover three cases. First, a confirm plus a data packet in one buffer should deliver both. Second, a split packet after the confirm should stay buffered. Third, closing the channel inside OnRecvPacket should stop further dispatch.